In the tree view, unticking the last ticked child of a group leaves the group still ticked or partly ticked, so the parent's checkbox no longer matches its children. When no child is ticked or partly ticked, the group should become unticked.

RefreshIsSelected rebuilds a group's state from its direct children. Today it handles two cases: if every child is ticked, the group becomes ticked, and if the children are mixed, the group becomes partly ticked. In every other case it leaves the group's state as it was. So once a user clears every child, the group keeps its old IsSelected or IsPartialSelected flag and shows a stale checkbox. I want a third branch that clears both flags when the group has children and none of them is partly ticked. This branch follows the other two, so it applies only when neither of them matched.

The condition needs care. If no child is ticked but one is partly ticked, that is a deeper mix, and the group should stay as it is rather than be cleared. An item with no children must also stay untouched, which is why the Any check is guarded against null. I update the doc comment to describe these rules. Tests should cover these cases: all children unticked clears the group; a partly ticked child with no ticked children leaves the group unchanged; an empty or null child list changes nothing; and the existing all-ticked and mixed results stay the same.